Pressing Play fails when only one crop is in the grid, because the output file expects a second row. Also, when a crop has no minimum N, the fallback N comes from the wrong crop. Single-crop and rotation results should both be correct.

When the output file is written, the yield y(2) comes from Crop_info.Item(1, i - 1) while the field i is 2, so it always reads grid row 1. In a two-crop rotation that is the current crop, but with one crop row 1 does not exist, and Play breaks. The crop that is actually grown is always the last grid row. That is row 1 after a previous crop or the soilless "Substrate" row, and row 0 when one crop is grown alone. So I index by Crop_info.RowCount - 1 rather than add a special case for one crop. I keep the write into y(i), since the comment notes that i is left at 2 here.

In the rotation block, when n_n(i_n_rotation) is 0 the code falls back to n_harv(i). Because i is that same field, left at 2 or set to 0 by the soil block, the fallback reads the wrong slot. It should use n_harv(i_n_rotation). Tests should cover Play with one wheat crop, with soilless, and with the wheat-after-chickpea N, P and K values.